Two internal root-only endpoints, the "trabajos-largos" listing and the "plantillas/subidas/{id}/listo" post, should accept calls that leave out their optional query parameters. Listing long jobs without an `origen` filter, or marking an upload ready without `perfil`, `demo`, `prospecto` or `tipo`, should work. Clients should not have to pass empty or dummy values.

In minimal APIs, a `[FromQuery] string` parameter in a nullable-enabled context counts as required. So a request without `origen`, or without any of `perfil`, `demo`, `prospecto` and `tipo`, probably fails parameter binding with a bad request before the handler runs. The `bool?` parameters `armar` and `copia` are already nullable and optional, which suggests the string ones were meant to be optional as well. `origen` is handed straight to `motor.Listar`, and that only makes sense if an absent filter means "all".

The fix is to mark these string query parameters as `string?` so binding treats them as optional and passes null. The alternative, default values or a wrapper DTO, is heavier and breaks the existing pattern. I still need to check that `PlaygroundMotor.Listar` handles a null `origen`, and that the `listo` handler body handles null `perfil`, `demo`, `prospecto` and `tipo` without dereferencing them. Tests should cover calling both endpoints with these parameters omitted and confirm a successful result rather than a 400, and for `trabajos-largos` an unfiltered list.